The options menu has no control for full-screen mode, so players cannot switch between windowed and full-screen play the way they can set music volume, VSync or camera shake. Add a full-screen toggle, reachable by test automation under the name "FullScreenToggle", that applies the setting when the player leaves the options screen.

Today the options menu test sets MusicSlider, VSyncToggle and CamShakeToggle through EngineHost.SetValue, clicks BackOptionsBtn, runs for 2 seconds, and then checks the results: the music volume on gh.SoundRef, QualitySettings.vSyncCount, and gh.GetIsCamShake(). There is nothing for display mode. I want a full-screen toggle that follows the same pattern as the VSync toggle, meaning a value of 1 turns it on. Leaving the menu should then set Unity's Screen.fullScreen. A global Unity setting is the right place to check, because that is also how vSyncCount is checked. A flag kept only inside the game's own handler would not prove that the display mode actually changed.

The other work is adding the toggle object to the options UI, probably with the exact name FullScreenToggle so that EngineHost can find it. Its handler needs to write Screen.fullScreen, and it may also need to save the choice wherever the other options are saved. I should check how the VSync handler applies and saves its value and do the same. In the test I add a SetValue call for the toggle, with an Assert.True on the result, and after returning from the menu I assert that Screen.fullScreen is true. In a headless run, Screen.fullScreen may ignore changes, so I need to check that the test host reports the value that was set.